When the disabled-state check runs with NoSuitableEquipment ignored and the actor has no default shoot ability, the code goes on to use the missing ability and crashes with a null reference. In that case it should instead return the ordinary default disabled-state result.

Right now the method fetches the default shoot ability via GetDefaultShootAbility and returns NoSuitableEquipment only if the ability is null and that state is not ignored by the filter. If the filter ignores NoSuitableEquipment, the null check passes and the next line calls GetWeaponDisabledState on a null ability2. The existing comment even says so. The fix is to treat a null ability2 as its own case. Return NoSuitableEquipment when it isn't ignored. Otherwise fall back to GetDisabledStateDefaults(filter), the same helper the earlier branch already uses, so the remaining generic checks still apply.

I considered guarding the later calls individually. Branching once at the null check keeps every weapon-specific step out of reach when there is no weapon. The comment needs updating to describe the new behaviour. A test should cover four cases: no shoot ability with the state ignored (returns the default result, no exception), the same case without the ignore (returns NoSuitableEquipment), and both filter settings when a shoot ability exists (unchanged).